The grid's "Delete Row" command deletes nothing reliably. It tries to act like pressing the Delete key, so whether the row goes depends on focus and on the message queue. Invoking it should remove the current, non-new row from the bound data, dependably and in automated tests as well.

Today the delete action in GridRowCommandsAgent marks the current row as Selected, focuses the grid with Select(), and calls SendKeys.Send("{DELETE}"). It only skips the row when CurrentRow is null or IsNewRow. That depends on focus and on keystrokes being delivered asynchronously. When the grid has no focus, or no message loop is running (as in a test that calls PerformClick on the context menu item), nothing is deleted. It can also hit other rows that happen to be selected.

I'll drop the keystroke simulation and have the grid's Binder remove the record directly with RemoveRecords, passing the current row's index as both the start and the end. The existing guard stays the same. The summary comment should now say the command deletes the current row rather than the selected rows. A test should open the context menu, click "&Delete Row", and assert that the underlying DataRow's RowState is Deleted. That proves the binder removal reaches the DataTable. The fringes grid test is a good place for this.